The schema classes implement IClsDataDefinition using member names that do not fit the interface's purpose. TableName should map to a table-or-view name, since some definitions, like the EWSD Remote DN one, describe views. DBFields should map to a data-fields member. Description and VisibleToUser are no longer part of the interface but are still bound to it. Every schema class should compile against the revised interface and keep its current public members.

Today SwitchReports_EWSD_RemoteDN binds its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. It also binds Description and VisibleToUser to interface members of the same names. The interface is being reshaped. The name member becomes TableOrViewName, because this class's own field descriptions say the data comes from a view. The field collection member becomes DataFields, and Description and VisibleToUser drop out of the contract. As long as those Implements clauses point at members that are gone, the class will not build.

I keep the public property names TableName, DBFields, Description and VisibleToUser exactly as they are and only change what each one implements. Callers that use these properties directly on the class keep working. Renaming the properties themselves would spread the change into every caller. Description and VisibleToUser stay as plain public properties with their current values. The same retargeting has to happen in every other schema class. Some of them implemented ISchemaBase, and others had no Implements clause on TableName at all, so I should search for any that are still missed. A build of all implementers is the main check. A test should confirm that TableOrViewName and DataFields, read through the interface, return the same values the class properties return.